When a background image is set on a BasicPanel, it should stretch to fill the panel rather than repeat as small tiles. Stretching is the behaviour we want, and a test should guard it so the layout cannot quietly regress.

Out of the box, a WinForms panel tiles its BackgroundImage. A tiny image therefore repeats across the whole surface instead of scaling to fit. BasicPanel should stretch it, probably by defaulting BackgroundImageLayout to Stretch. That default still needs checking or setting in the panel class. I want a test that separates stretching from tiling by what is actually drawn, not by reading a property value back.

A 2×1 bitmap with a red left pixel and a blue right pixel makes the two cases easy to tell apart. Tiled, single pixels alternate, so column 125 lands on blue and column 374 on red. Stretched, the left half is red and the right half is blue. I host the panel with the existing Host helper, call DrawToBitmap, and sample both columns at mid-height. Stretching interpolates near the colour boundary, so I sample well inside each half. I also check loose channel thresholds (above 200, below 60) rather than exact colours.